The friends form no longer lines up with the shared client entities and the friend controller. It refers to enum members and gift-call signatures that the rest of the client has moved away from. It is also tied to an artifact module and an achievement type that have nothing to do with friends. Invite rows should show the right outcome: rejected, or already a friend. Claiming or sending a gift for a single friend should still work, and the artifact effect button should track the friends module. This matters because the form has to build and behave consistently with the other forms being aligned in the same pass.

Right now the form calls GetGift and SendGift on GameCenter.Controller.Friend with one node.Player.PlayerId. It does this in three places: the get-gift row button, the send-gift row button, and the standalone send button whose Tag holds the row index into GameFriends. The artifact button is built with ArtifactModuleTypes.爬塔, an identifier meaning tower climbing. The achievement update handler returns early unless the first update's type is AchievementTypes.Click. It then looks up the same 爬塔 module's first achievement group. The invite row drawing branches on InviteFriendStatus.Refuse, which shows red "对方已拒绝" text, and on InviteFriendStatus.Accept, which draws the already-friend icon.

The cause is that the shared enums and the friend controller are being realigned across the client. Neighbouring forms are getting the same treatment. Hero view moves from OK to Success and from Weapon to Artifact. Mining moves to Artifact and MiningBoss, and Arena moves from ID_4 and ID_5 to Arena1 and Arena2. In those forms the achievement filter becomes the single AchievementTypes.Artifact, and the module-specific lookup tells each form's achievements apart. For this form that means the filter becomes Artifact and the module becomes ArtifactModuleTypes.Friends, used in both the button constructor and the GetAchievementsForArtifact lookup. The two need to stay in sync, or the effect never matches a log. The invite states map from Refuse to Deny and from Accept to Friend. The text and icon drawn for each stay exactly as they are.

For the gift calls, the controller probably now takes a batch of player ids, perhaps for a future "claim all" or "send all". I could add single-id overloads on the controller. But the controller is shared, and the smallest consistent change here is to wrap the one id in a one-element int array at each call site. All three call sites have to change together, including the lambda on the standalone send button, or the form won't compile. I still need to check how the controller builds its request from the array and whether it validates an empty one. Here we never pass an empty array.

Several edge cases stay as they are. The handler reads only UpdateData[0] and ChangeCount[0], so an empty update would throw, and that behaviour does not change. It also searches only index 0 of the module's groups, so Friends probably returns at least one group. That is worth confirming in the achievement controller. The effect still plays only when the count rose, the form is visible, and the log exists. Any remaining invite statuses besides the ones handled still fall through without drawing anything extra.

A test should pin down a few things. A single-friend get or send sends exactly that friend's id as a one-element array. An achievement update of type Artifact whose template belongs to the Friends module triggers BindData and the effect when visible with a positive change. Updates of other types or modules do not trigger the effect. Invite rows in Deny and Friend status render the refusal text and the friend icon.